The screen-bound form misplaces itself on monitors left of or above the primary display. Negative coordinates are forced to zero, which drags the form back onto the primary screen. The form should stay on whatever monitor the requested point falls on. Showing it should also never steal focus.

Today the location setter clamps any negative x or y to zero before it picks a screen. Only after that does it choose the screen, with Screen.FromPoint on the requested point, and then run the right and bottom edge checks. On a multi-monitor layout a secondary screen can have negative bounds. A point there gets pulled to zero, so the form lands on the primary screen even though the screen chosen was the correct one. The fix is to clamp against the chosen screen's Bounds.Left and Bounds.Top instead of zero. That means the clamp has to move after screen selection. On a single screen the primary's bounds start at 0, so behaviour there stays the same. Screen.FromPoint still receives newLocation, so the clamp cannot change which screen is picked.

Separately, the CreateParams override sets WS_EX_NOACTIVATE. On its own that probably doesn't stop Show from activating the form, so I'm also overriding ShowWithoutActivation to return true. ShowWithoutFocus and its callers still need a look for redundant workarounds. Tests should pin three things. A point on a left-side monitor with negative x stays at that x. A point further left than any monitor is pulled to the left edge of the screen FromPoint returns. A single-screen negative value is still pulled to 0.